HTTP status checks and synthesized responses use bare numeric literals like 200 and 404 in several places. That makes the intent harder to read and the values easy to mistype or let drift. These sites should refer to named status values that everyone shares.

Today the App class compares response.code against 200 after fetching the URL-conversion path with doGet. It also builds a new HTTPResponse(200, command) to push a locally converted command into TokenController.getURLSucceeded, the same path a downloaded command takes. Other files repeat the pattern. One constructs a 200 response the same way. Another checks (int)response.StatusCode against 404 to detect a missing network on Windows Phone. The numbers carry meaning that only the reader's memory supplies.

I'll put named constants on HTTPResponse, HTTP_OK and HTTP_NOT_FOUND, and use them at every site. I'm not using each platform's own status enum because HTTPResponse is the shared type all these callers already depend on, and its code is compared as an int. The values stay 200 and 404, so behaviour should not change. A test can pin down that the constants equal 200 and 404 and that a converted command still reaches getURLSucceeded. I should also search for any remaining bare status literals.